AngelResonateController declares that it implements ILKUITableViewDataSourceInterface, but it lacks the row-count and cell-building members that the table view needs. As a result, its resonance table cannot list any entries. It should show one row per id, and only rows up to the highest unlocked index should be active.

The class claims the table-view data source interface, but its interface region is almost empty, so the table has no way to ask how many rows exist or how to fill each one. The same gap is being closed across many controllers in this batch. I'll follow their shared shape. The row count returns zero when idList is null and otherwise returns idList.Count. The cell method dequeues from m_cellPrefab, finds an AngelResonateCellController among the cell's children and calls SetData on it.

The detail specific to this class is the active state. A row is active when index <= maxActiveIndex. The comparison is inclusive, so the row at maxActiveIndex itself is lit. I'll write that rule in a doc comment.

The null guard covers the case before any data arrives. Indexing stays in range because the table only asks for rows below the count. The cell's SetData still needs a check that it accepts an id, a bool and m_data.

A test should confirm three things: a null list gives zero rows, a row at maxActiveIndex is active, and the row after it is not.